The boot test claims to check that Lua main runs and gets updated, but it also feeds a socket message and checks its log. That mixes an unrelated concern into the boot test. It should check only the boot outcome, and its name should say so.

Today BootRunsLuaMainAndUpdatesIt starts the app and checks several things. AppBoot.instance is the started boot. The language is "tw". An SdkTool sits on the SdkTool object. The boot carries an HttpComponent. Then it pushes "ping" through boot.slua.ReceiveFromSocket, steps the host one frame and asserts that "ReceiveSocket\tping" was logged. That last part tests socket forwarding into Lua, which is a separate behaviour from boot. A failure there would be reported as a boot failure. The same cleanup is under way in the fight, sea and UI tests, where several tests are being narrowed.

I will drop the socket lines and rename the test to BootRunsLuaMainWithLanguageSdkAndHttpInPlace, so the name lists what is actually asserted. The remaining assertions stay as they are. Socket forwarding probably deserves its own test. I still need to check whether one already exists before this coverage disappears.